When a service registered as a single instance is resolved through a factory that takes arguments, every call should produce a fresh instance built from the arguments passed in. Today a shared instance can come back, so callers see the wrong dependency.

Right now GetInstance on the lifetime side looks up the LifetimeKind for the key's InstanceKind and switches on it. For PerResolve it tries context.Operation.TryGetShared and reuses what it finds, and the other shared kinds probably cache in a similar way. Nothing in that path looks at context.Arguments. So when IFactory<IDep, IService> is called twice with different IDep values, the second call can be handed the instance built for the first, with the first argument still inside. Arguments passed through a factory are meant to belong to the instance they build, so caching in that case is wrong.

I'll compute the lifetime once and, when context.Arguments.Count > 0, return Create(this, key, factory, context) straight away. I'll skip this for LifetimeKind.InChildScope, which I'm leaving to its existing branch. Other parts of the project probably need matching changes too, and that still needs a look. The test registers Service as single instance, resolves the factory, and asserts with Assert.Same that each Create call's Dep is exactly the argument passed to that call.